After logging in, the main window's interface can sometimes load before it knows who the logged-in user is. Whatever it filters by user can then be wrong or empty. Once a login succeeds, the interface should always load with the correct user in place.

Right now Connect logs in, keeps the credentials for ReConnect and remembers the server and user in the configuration. Then, if there is a form, it calls _form.InitializeInterface(). The comment I'm adding records the race: the window's interface loads on its own timer, and that timer may fire before the window has set the user through UserManager. Anything that filters by user, such as UserManager.GetCustomerID() or UserManager.CanViewSystem as the new patch detail report uses them, could then run against a stale or unset user.

Rather than reorder the form's timer logic, I'll call UserManager.SetUser(this) inside the _form != null block, just before InitializeInterface. That guarantees the ordering at the single point where a login has just succeeded. A refused login still throws earlier, so the user is never set for it. Whatever the form itself does to set the user probably needs a look for double-setting, though setting the same connector twice should be harmless. I'll update the summary to match. A test should show that the user is set before InitializeInterface runs.